When the flu data request fails on the map page, the user is sent two levels back instead of one. When getting the device location fails, a pin still drops at a stale or default position. On the test API page, a failed fetch goes unhandled. Failures should alert the user, back out one level at most, and show no false data.

In the map view model's connection-failure path, after the "CONNECTION ISSUE" alert, the code calls NavigationService.GoBackAsync() and then also pops Application.Current.MainPage.Navigation directly. That is two pops, so the user goes past the page they came from. One pop through Prism is enough. The raw PopAsync also bypasses Prism's stack, so I'll drop it rather than keep both. In the position lookup, the catch shows "Uh oh" and then falls through to PinCollection.Add using whatever MyPosition held before, which on a first visit is the default. Returning from the catch stops that fake pin.

Other places need the same care. The map page's own GetPositionAsync call isn't guarded, so a thrown exception should be treated like a null position: alert, then pop before any map is built. TestApiViewModel lets fetch errors escape its async void OnNavigatingTo. It should take an IPageDialogService, catch the error, alert, and leave the list as it was. Tests should cover a geolocator timeout that ends on HomePage with a second "Uh oh" alert, the stopped server still ending on HomePage, and the TestApi page showing the alert with an empty list.